Several launcher tests start a Form1 and then dispose it by hand in a try/finally block. That repeats the same boilerplate in every test and hides what each test actually checks. The tests should release the form the idiomatic way while keeping exactly the same assertions and cleanup guarantees.

In StartListsPackagesAndBuildsTheCopies, the form comes from Launcher.Start(dir) and sits in a local. The assertions run inside try, and finally calls form.Dispose(). The other test files follow the same pattern, and I'm moving them to a using block as well. Form1 is a WinForms form, so it is IDisposable. A using statement gives the same guarantee: Dispose runs even when an assertion throws. It also scopes the variable to the block, which is the only place it is used.

If Launcher.Start throws, nothing changes. Before, the try was never entered, and using likewise never gets a non-null form to dispose. I keep the test body and its assertions word for word, including the jar reads under i18n/ja and the window-title check against version.appName and version.appVer. There is no behaviour to pin down beyond the test still passing and still cleaning up its form.